The search bar belongs to the player, so whatever one pickup spot's search drains carries over to the next spot. Every pickup spot should have its own bar and keep its own progress, so the next spot needs a full search instead of inheriting a drained bar.

Today PlayerSearchControl holds a public searchBar that the character builder wires up as a child above the player. Update drains that one bar while the player is idle near shinerAtClose, and stopSearch hides it. Since the bar lives on the player, it isn't tied to any spot. The remaining drain probably travels with the player to the next shiner, so the search there is short. I'll move the bar onto each pickup spot, built beside the Shiner child. Then in Update I'll look it up from shinerAtClose with GetComponentInChildren. That way each spot keeps whatever has been drained from it, and walking back resumes where it left off. I prefer this to resetting the player's bar on every new shiner.

The field becomes private. stopSearch can now run before any spot has been searched, so it needs a null check. The character builder no longer creates a bar, and the tests can't reach the bar through the player. They should instead check that each spot takes roughly the same number of frames to reveal its item, and that the second spot starts with a full bar.